Under Mono, switching between pages of the demo makes the forms' Load handlers run again. Select, EPC and Power/Frequency then re-run their setup and lose or disturb state. A page must keep behaving correctly when it is revisited, and the tests should cover that.

Under Mono, each time Demo_main puts a form on a new page, that form's Load fires again. FmSelect_Load registers DemoPublic.PublicSL and resets every DemoPublic.SRerCord slot with a fresh Mask and Sindex. FmTabEPC_Load sets checkboxes and CbBank.SelectedIndex, which also resets DemoPublic.bBank. FmTabPowerFre_Load reads the reader and sets up the frequency controls. Running any of these a second time overwrites state the user or a test already set. I could try to stop the re-parenting from raising Load, but that depends on Mono. A per-form Loaded field is simpler. Each Load handler returns early once it is set and sets it at its last line, so its work happens once per form.

In the select test I visit the EPC page before the select page. The inventory then runs on a page visited again. After the final delete I assert that LvSelect still has 8 columns, which shows the list view was not rebuilt. The PowerFre test switches away and back, moves TrbBaseFre, invokes OnScroll and sets the frequency. It then checks that the label shows the shifted plan, so the slider still drives the plan after a page switch.